The common licensing test file pins behaviour we no longer want to commit to. It holds a parser case for a dash-prefixed, pipe-separated switch (`-LSPORT|27000`). It also holds a registry fallback test that writes real keys under `Wow6432Node` on the test machine. Both tie the suite to details outside the contract we mean to keep, and the registry one depends on Windows state. The suite should cover only the supported argument forms and the result-handler messages, and it should run without touching the registry.

Today the argument-parsing theory has a `-LSPORT|27000` case that expects the key `LSPORT` back with its case kept, next to the slash forms. `RegistryHelperTests` calls `TestRegistry.Use()`. It then creates `SOFTWARE\Wow6432Node\RegistryHelperTests` under `Registry.LocalMachine` and writes `Port` there. It asserts three things: `OpenSubKey` returns false for a missing key with no fallback, it returns true when pointed at the fallback path, and `GetValue` reads back 27000. I am dropping the dash case and that whole class rather than rewriting them. The goal is to narrow what the suite promises, not to keep the registry check in another form behind a mock. The same trimming is going on in the other test projects, so this file follows suit.

Once the class is gone, nothing left in the file uses `RegistryKey` or `Registry`, so the `Microsoft.Win32` using can go too. The remaining cases still need to stand on their own: `/LSPORT=27000` lowercases to `lsport`, the pipe-separated slash forms, and `/remove` yielding `true`. The `RegistryReadFailure` message test stays as it is. I should check whether `TestRegistry` is still used by any other test. If nothing else uses it, it is probably dead helper code worth a follow-up. No new test is needed. The point is that the suite builds and passes with these cases removed.